The pillar builder component has explicit casts that add nothing and make the code harder to read. This is part of a wider tidy-up of noisy conversions and temporaries across the game. Drop the noise here without changing how the builder is constructed or how its segments are laid out.

The constructor takes a BattlepillarsGame and passes it to the base as (JalrezaGame)game. BattlepillarsGame probably derives from JalrezaGame, so the upcast is implicit and the explicit cast is just clutter. I'll confirm the inheritance before removing it, because if it doesn't hold, the code won't compile without the cast. In the segment layout loop, segment.Left is set to (int)WorldRectangle.X plus i * _segmentOffset * _scaleRatio. The cast applies only to WorldRectangle.X, not to the whole sum.

The risky part is that second cast. If WorldRectangle.X is already an int, as with an XNA Rectangle, dropping it changes nothing. If X is a float, removing it keeps the fractional part that used to be truncated. Each segment's Left would then move by less than a pixel. So I'll check the type of WorldRectangle first. A test worth having builds a few segments at a known world rectangle. It would assert that each segment's Left equals the rectangle's X plus i times the scaled offset, and that each scale equals the scaled offset divided by PreScaledWidth. Both should come out the same before and after the cleanup.